When test values are loaded from the offline fields.txt file, a Social Security number is masked only when its label is exactly "SSN". Other labels, such as "Social Security #", show the full number on screen. Any label that means a Social Security number should be masked the same way.

Today the offline loader turns each "label = value" line into a Field. It slugifies the label into the Key and always sets Type to "text". The existing test expects "2 SSN •••-••-6789", so masking probably keys off the key "ssn" somewhere downstream. That works only because "SSN" slugifies to "ssn". A label like "Social Security #" becomes "social_security", so it probably slips past the mask. I could add more slug spellings to a hard-coded list, but that would duplicate knowledge Matcher already has about which labels mean an SSN. Instead I'll ask Matcher.Match whether the label maps to the "ssn" or "co_ssn" keys, and give the field an "ssn" type when it does. The Key and Label stay as they are, and a non-matching label keeps type "text".

The display side probably needs a look to confirm that the "ssn" type drives masking, not only the key. The test should switch the label to "Social Security #" and assert that the second row renders as "2 Social Security # •••-••-6789". The first row should still show "1 First Name Jane" unmasked.